Korean players logged in with Kakao need a game rating classification ("게임물 등급분류") entry on the Option screen. It should sit directly above the Kakao unregister button and open an image popup. This is a required disclosure, and nothing checks today that it is present, placed correctly, or working.

The Kakao test in the Korean run logs in twice. The second pass goes through OthersButton and OptionButton to UnregisterButton and confirms. It then checks the stored token handling, that the gateway request carries the Kakao token, that the Intro scene reloads after api/unregister, and that accessToken ends up empty. Nothing in that flow touches the rating button. I'd rather extend this run than write a new test, because it already reaches the Option screen as a Kakao user and a second PlayerRun would repeat the whole login setup.

In the second pass, after OptionButton, I'll click GRBButton, issue "show" to dump the UI tree, and click CloseButton before going on to unregister, so the popup can't get in the way of the rest of the flow. The assertion is a regex on the dump. It pins GRBButton with its Korean label on the line right before UnregisterButton "카카오 연결 해제", which fixes their order. It also requires ImagePopupPanel to appear somewhere later in the output. The regex depends on the exact indentation of the dump, which is brittle but makes the ordering check precise. The existing assertions stay as they are.